When I save settings with the ITD experiment type and load them again while the session is set to a different type, the ITD start value I saved does not come back. The item list then shows a different start value. Loaded settings should restore exactly what was saved, whatever type was active before loading.

LoadSettings reads glExpType from the Experiment section and then goes straight on to read the rest, including the experiment variables. The experiment names its variables according to the current type, and it is told about a type change through its OnExpTypeChange event. Loading never raises that event, so the variables are still named for the type that was active before the load. Probably the ITD start value is read under the wrong name or lands in the wrong slot, which is why T_Start_ITD comes back wrong.

The fix is to remember the old type, read the new one, and call CallExp("EventsSettings", "OnExpTypeChange", old, new) straight away, before any values are read. That order matters. If the event fired after loading, the experiment's handler could rename or reset the values that were just read. I still need to check that the handler copes with old and new being the same, because many loads will not change the type. The test should set T_Start_ITD to 300 and save. It should then switch to another type, load, rebuild the item list with no message boxes, and check that item 0 has T_Start_ITD equal to 300.